When a soul stage fight comes back from the server, the stage tips stay open but keep showing the old state of the stage, so the player cannot see the result without closing and reopening them. The open stage tips should redraw from the new stage state as soon as the server answers.

Today OnStageInfo only deserializes the SoulStageInfoMsg and hands it to MHerosoulStage.Set. Nothing tells the UI. The hero-soul screen now opens UIHerosoulStageTips1 for the current stage, and a fight is started from there. So the answer to that fight lands while those tips are on screen and they go stale. I want to redraw only when the tips are already open. I check IFUI.TipsSingleton<UIHerosoulStageTips1>.Instance.IsActive, then call CreateUI, which rebuilds them on the same stage. That follows how CGoddess handles UIGoddess.

I won't call Show(cur) here. Show takes a stage index and could move the tips to another stage or open them when they are closed. If the tips are not active, nothing should pop up.

A test should check two things. After a stage info message arrives with the tips open, they reflect the new model state and stay on the same stage. With the tips closed, they stay closed. I still need to look at whether UIHerosoulEx's own stage button should also refresh.